There is no way to create a rebar (Donati) object directly. Code and tests that want a fresh bar to add vertices to cannot build one. The segment count property BkmSay also has a broken setter: assigning it changes the bar's "similar count" (BenzerAdet) instead. The goal is a fresh rebar that can be created on its own, and a segment count that writes back to the right value.

At present Donati can only be built through the internal constructor, which wraps an existing unmanaged pointer and an auto-delete flag. Nothing outside can get a new native TRebar wrapped as a Donati. The Balon wrapper is getting the same kind of public parameterless constructor, backed by Module1.NewTBalon. For Donati I add a public no-argument constructor that chains to the internal one with new IntPtr(Module1.NewTRebar()) and autoDelete true. The wrapper then owns the native object, which matches how the Balon counterpart is set up. I chain rather than adding a factory method so that callers can simply write new Donati(), as the tests do.

While in this file I saw that BkmSay's setter calls Module1.mh, which is BenzerAdet's setter. Writing BkmSay therefore overwrites BenzerAdet. The accessors follow the same pattern throughout, a getter paired with the next name down (mi/mh, then mg/mf), so the setter should be mf. I still need to check that mf is the BkmSay setter in Module1. Tests should build a bar with new Donati() and add vertices. A U shape should give BkmSay of 3 along with the longest and shortest segments. A bare new Donati() should also behave sensibly with no legs. Setting BkmSay must leave BenzerAdet unchanged.